The end-to-end dice tests do not catch a known failure. When a dice's content package loads after its screen is already showing, the gift-duplicate flow can throw inside GiftDuplicateManager, and the Dice Duels menu can throw inside DiceDuelsMainTabViewModel. The tests still pass when this happens. They should wait for those packages to load and fail if the errors are logged.

Right now the weekly-challenge test taps ShowWeeklyChallengeInfos, sees "Dicename = Ocean Dice" and hides the popup straight away. The gift-duplicate test sees "SelectedFriendDisplayName = PLAYER1" and goes straight to StartGiftGame. Neither one waits for the dice's content package to arrive, so the late-arrival path, where the crash probably happens, is never exercised. I'll add an Until on _harness.ServerLog for "GET /content-packages/VanityDice.Ocean -> ok" and for the Flame equivalent. That way the package has really loaded while the screen is open, and it doesn't depend on timing. Polling the UI for a changed field would be weaker, because the crash may not show in the UI at all.

After the Flame wait, I'll assert that _bob.Errors does not contain "at GiftDuplicateManager". That stack-frame text marks the exception wherever it is caught and logged. The duel tests in the other file get the same kind of assertion for "at DiceDuelsMainTabViewModel", placed after the inventory and RankedWins checks. The assertions only pin down that those frames are absent, not that the error log is empty, so unrelated noise won't make them fail. The product fixes themselves are in other files and still need their own review.